In the creditor aging window, choosing the multi-currency option with user-defined rates does not behave as chosen. The saved report converts amounts at each document's rate instead of the user's rates, and reopening the saved criteria ticks the local-only user-rate box. The report should convert with the user's rates for this option, and reopening should restore that same option, as the debtor aging window already does.

The report's MultiCurrencyMethod enum maps many window-specific names onto a few real values. LocalCurrencyByDocument2 is currently an alias of LocalCurrencyByDocument. The creditor aging window's user-rate multi-currency option probably ends up as that name when SaveCriteria runs. Since the inquiry converts with user rates only for LocalCurrencyByUser, this option silently runs by document. The enum already notes that the debtor window's LocalCurrencyByCurrencyRate means user-defined rates (local only or multi-currency). The creditor name means the same thing, so I move LocalCurrencyByDocument2 out of the by-document group and alias it to LocalCurrencyByUser. I am not adding a new member, because saved criteria may refer to it by name. Anything that compared against LocalCurrencyByDocument and expected this name to match needs a look.

Once the value is LocalCurrencyByUser, InitializeSettings in the creditor form sends it to its fallback branch, which always ticks chkedtLocalCurrencyByUserDefineOnly. That branch has to choose between the local-only box and chkedtMultiCurrencyByUserDefine using myCriteria.ShowMultiCurrencyByUserDefine, as SaveCriteria stores it. Its summary comment should say so too. A test should tick chkedtMultiCurrencyByUserDefine, call SaveCriteria, and assert ShowMultiCurrencyMethod is LocalCurrencyByUser. It should then clear the box, call InitializeSettings, and assert the box is ticked again.